The host's dump of the UI logs text from labels, input fields and images, but it does not log bars. A student profile's subject bars therefore show up without their values, and nobody can check learning effects from the host. The dump should show each bar's value and its maximum. Separately, the default ECS world should only be made after the game's scripts are loaded, so that the world picks up the game's systems.

Today the startup code sets the Steam folder and then calls DefaultWorldInitialization.Initialize right away. Nothing in that path touches the game assembly first. World creation collects systems by reflection, so the game's systems are probably missing if that assembly has not loaded yet. Reading typeof(GameSignals).Assembly forces it to load, and it is cheaper than any explicit registration. I will update the comment so it states the order.

The dump walks transforms with a chain of else-if checks on the component types it knows. ColoredValueBar is not one of them, so a bar either falls through to the Image check or is skipped. I will add a bar check before the Image check, since a bar probably carries images too. It logs Value formatted as "0.#" under the invariant culture, so the decimal separator does not change with the locale, followed by "of" and MaxValue. The new event tests read the bars' Value from "Subject4Bar" and "Subject6Bar" after learning effects are applied, and those tests need the game systems to run.